The 标价偏差 (price deviation) evaluation exists, but it does not run alongside the other evaluations. It is missing from the project's evaluation items, and a report cannot be asked for it by name. It also gives no relative error for each bid.

Wanted: 标价偏差 runs as the seventh evaluation, after 报价汇总. Asked for by name on a tender and a bid file, it should give each bidder's bid total, that total's gap to the control price, and its deviation from the mean of the bids as a percentage to two places. Reviewers need this to judge outlying bids.

Today CompareBjpcEvaluation builds a list of Bjpc rows through GetJssHelper and sets it on a CompareBjpcViewModel as BjpcList. The constructor gives the base class no name, so the evaluation cannot be picked out as "标价偏差". It does not override RunOnly. _viewModel is private, so a subclass cannot reach the rows. Pc is assigned straight from GetBidderPriceByBidderPartInfo, which returns a string. The test compares Pc with 5160m, so Pc should be a decimal, and I parse the string there. The helper falls back to the document's total, formatted by ToString, so the parse should accept it, though culture handling probably still needs a look.

I pass "标价偏差" to the base constructor. I override RunOnly to just call Run, because the rows already live in the view model and there is no separate headless path to build. I rename the view model's list to Bjpcs so it matches the report's property. I make _viewModel protected.

For the relative error I add CalcRelativeError. It averages Pc over the listed rows and sets each row's Ptage to (Pc − mean) / mean × 100, rounded to two places half away from zero through ToDecimal(2, 0). PtageStr is that value in "f2" form with a "%" sign. It has to be applied to the list before the list reaches the view model. A null or empty list returns at once, so Average never sees an empty sequence. A zero mean also returns early rather than dividing by zero, which leaves Ptage and PtageStr unset for those rows. A single bid equals the mean, so it gives "0.00%".

Beyond this class, EvaluationController must add the evaluation to its list after CompareAmountEvaluation. The project settings must list "标价偏差" seventh. ReportBjpc, the context-taking GetJssHelper and the rounding extension also have to exist. A test should pin down three things. First, the settings' evaluation names include "标价偏差" last. Second, a report asked for "标价偏差" on exported files has one row with Pc of 5160. Third, that row's ControlRisk equals Max minus 5160 in "f2" form and its PtageStr is "0.00%".